The novice guide can get stuck in two places. If the game restarts during step 11, tapping "other menu" does nothing, because the guide expects a later tap, so the market that step points to can never be reached. In step 2, if the captain list is closed before a ship is picked, tapping building 11 no longer reopens it. Both should let the player continue the tutorial.

onTap only acts when the name matches taps[step][tapped], and `tapped` records how far the current step has progressed. After a restart, step 11 comes back with tapped at 0. The "menuOther" button is probably not the first expected tap there, so OnClcikMenuOther's call to onTap("menuOther") is ignored and the menu that leads to the market never opens. I'll pull the body of the "menuOther" case (the two twLeftButton/twRightButton repositions plus showTopPanel of NPanelMenuOther) into an openMenuOther helper. When step == 11 && tapped == 0, the button calls it directly. Otherwise it still goes through onTap, and the switch case now calls the same helper. I'd rather not insert "menuOther" into step 11's tap list, because that would shift the indices for a normal, uninterrupted run.

For step 2, once building 11 has been tapped, tapped > 0 and the same tap no longer matches. If the player closes the captain list, Main.topPanel() is null. In that case a repeat of taps[2][0] should reset tapped to 0 so the normal path replays. I'll only reset when no panel is open, so a stray tap while the list is still showing won't rewind progress. Tests should restart at step 11 and confirm the menu opens and the market is reachable from it. They should also close the captain list in step 2 and confirm that tapping building 11 reopens it.